The library dialog tests have their own private helpers for driving a shown form: finding a control by name, stepping through a dialog from a timer, and pumping messages until a condition holds. The upcoming download and update tests need the same way of acting on dialogs like a user. The helpers should be shared across test classes instead of copied, and the library tests should keep behaving the same.

Right now the library test class defines three static helpers. Find<T> looks up a control by name in a form. Drive starts a 200 ms Timer that applies each step to the topmost visible open form and moves on when a step returns true. Until pumps Application.DoEvents with 20 ms sleeps for up to five seconds. They are private to this class, but the new download tests, which will probably drive the update dialog, need exactly the same tools. Copying them would let the two copies drift apart, so I am moving them into one static class in the test project and pulling it in with a using static directive. That way the call sites in the library tests keep their short names and their bodies stay untouched.

I am keeping the logic as it is. Until gains an optional Seconds parameter that defaults to 5, so existing callers get the same timeout while slower network-backed tests can wait longer. The helpers have to become public on an internal static class, and the doc comment should point out that Drive must be started before the dialog is shown, because ShowDialog blocks. Nothing new needs testing for the move itself. The library tests should still compile and pass without changes, which shows the shared helpers behave as the private ones did.